The text area's RIS settings (storage format, temp path, addendum, document protection) and the server-side validation and blob buffer limits are not reliably loaded from the server. They should be fetched from the server at initialization so the text area uses the real configuration and not hard-wired values.

The text area needs its report storage and editing behaviour to match what the server is configured with: whether reports are stored as RTF, where temporary reports go, whether addenda are allowed, whether the document is protected. Alongside that come the server-side flags for full and partial validation and the maximum blob buffer size. I want two parameter objects, RisParameters and RisServerParameters. Each is built on WebServices.Current and filled by an explicit Initialize call that reads from the server, rather than taking defaults in the constructor. Keeping client-facing and server-only settings apart keeps each object small and lets them load independently.

A test should log in with a granted login and dispose WebServices.Current first, so cached state cannot hide a missing fetch. It then initializes both objects and pins every value against the test server's configuration: RTF storage, temp path "reports", addendum enabled, protection off, full validation on, partial validation off, and a blob buffer maximum of 65536. The parameter types and their server calls still need to be written in the other files.